When the balance query fails, for example with error 702 from a wrong password, a `.saldo` file left by an earlier run is still in the working directory. Anything reading it then sees an old balance as current. A failed query should leave no balance file behind.

Today the test for `cd_saldo.exe` runs it in a fresh directory with `Csd.Rfc` and the bad password "otra", and only checks that "702" appears in the output. A fresh directory never has a balance file, so the test cannot tell whether the program clears an old one when it errors out. A caller that reads `<rfc>.saldo` after the program runs probably cannot tell a failed query from a successful one if the old file is still there.

I want the test to pin down the harder case. I will seed the directory with `Csd.Rfc + ".saldo"` holding "1000" before the run, keep the check that the output still carries the service code 702, and then assert that the file no longer exists. I am choosing removal over leaving or rewriting the file, because an absent file gives a clear failure signal. I still need to check that the program's error path deletes the file and does not just skip writing it. The direct `wsV5.getSaldo` check for code 704 stays as it is.